When a configuration is loaded from an MTPAD Gen2 device, or its settings are applied to the form, a card Wiegand length that exists only in the non-default Wiegand mode (for example 58 in EWS mode) is not kept. Loading from the device should show both the stored mode and the stored card length.

Today the settings are applied in this order: ComboBoxCardWiegand.SelectedValue is set from SettingList(64), and only then ComboBoxWiegandMode.SelectedIndex is set from SettingList(66). Changing the mode probably rebinds the card Wiegand combo to that mode's list of lengths. The test comment says the loaded EWS mode rebinds the card lengths, and I still need to check the mode handler to confirm it. If so, a value like 58 is either absent from the old list when it is assigned, or the rebind afterwards replaces the selection. Either way the device's stored length is lost.

The smallest fix is to set the mode first and the card length after it, so the value is applied against the right list. I could instead make the mode handler keep the previous selection, but that would not help when the previous list never held the value. The Gen2 serial round-trip test should send mode 1 with length 58 to the device and set the form back to mode 0 with length 26. It should then load from the device and assert mode 1 and length 58. That needs CardWiegand to become Friend.